When a connection parameter's type changes to one the current value cell cannot edit, the rebuilt editor cell never appears in the values column. The row goes blank and can no longer be edited. The new editor should show up in the same position, with the row's correct visibility.

Today, the handler that reacts to a type change checks `TypeIsCompatibleWithCell(Sender.Type)`. If the check fails, it disposes `_ValueCellEditor` and calls `CreatesEditorCell`. That method builds the new cell and docks it to the top, but the comment there says plainly that it does not add the cell to the values column. So the old cell is gone and the new one is never parented. The initial path works because its callers attach the cell themselves. The rebuild path has no caller doing that.

Before disposing, I capture the old cell's parent and its child index. Then I add the new cell through `_Owner.ValuesColumn.AddValueRow` and restore the index with `SetChildIndex`. Because the cells are docked to the top, the index decides where the row sits. I also call `WhenParameterSettingsChanged(null)` so the new cell gets the row's visibility state.

I keep `CreatesEditorCell` free of attaching. Moving that into it would double-attach for the existing callers. I update its comment instead.

A test should change a parameter's type to an incompatible one and check three things: the new editor is in the column, at the old index, with matching visibility.